Three bullet and emitter behaviours have no regression coverage. A falling bullet is only checked when it drops toward its destination, not when the destination lies beyond its current position. A bullet flying backward should start at its destination and travel back to where it was. An emitter with no wait should keep its effect running for its full duration instead of finishing at once. These are easy to break silently when movement or runner code changes. Tests should fix all three behaviours in place.

The existing fall test in this class builds a ClientBullet with a TimeScale and a destination, drives the fall action with two Update calls at now 10 and 10.4, and checks the z position. That covers one relative placement of bullet and destination. The movement maths could easily depend on the sign of the gap, for example through a clamp or a distance taken the wrong way, so I want the mirrored case in the same test. I place a second bullet at z 1 with its destination at z 5, reuse the same fall action and output, and expect z 3 after the same 0.4 seconds. Reusing the action is deliberate. It also checks that per-run state lives in the BtWorkData carried by each input, not on the node.

For backward flight I use BulletAct_Fly with speed 5 and BulletFlyDirection.Backward. The bullet sits at z 2 with its destination at z 5. It should start from the destination and head back to its original spot. After one second it would have covered 5 units, more than the 3-unit gap, so the test asserts it ends at z 2. That also pins that it stops at the start point and does not overshoot.

For the emitter I build a tree with TreeBytes: a FireFxRoot holding a BulletEmitter_Normal with time 0, duration 1 and numParticle 0. I drive it with FxFireRunner on a hero host. I tick at 20, then 20.5, and record whether the runner is still running. Then I tick at 21.5 and expect Done. I remove the host entity before asserting so a failed assertion does not leave it behind for other tests.